The test session builds its own standalone TabScreen on every map. The real game does not do that. It keeps its lobby menu alive across maps, and the lobby's tab row doubles as the in-game tab screen. Because of this, tab-score tests exercise a fake object, not the real one. The session should reproduce the game's setup, so that scoreboard tests for six teams check the real tab row.

Right now OpenLobby loads the Lobby scene and adds a LobbyController on a fresh GameObject. Then BuildMap adds a free-floating "TabScreen" RectTransform with a TabScreen component for every map. That object has no parent canvas and no connection to the lobby. Anything a patch writes into the tab screen lands on an object the game never shows. I want the lobby controller to survive scene loads with DontDestroyOnLoad, like the game's own menu. The TabScreen should then hang off the controller's existing child at "Canvas/" + LobbyController.TabScreenName. Building a nicer TabScreen inside BuildMap would not help, because it would still miss the lobby hierarchy.

This means callers have to open the lobby before starting a game. The J11 test does this now: it calls OpenLobby, waits a few frames, then starts. Any other test that relies on TabScreen without a lobby probably needs the same step. Because the controller persists, World.Reset probably has to clean it up between tests. The Find call also assumes the lobby controller builds its Canvas synchronously on AddComponent, and that still needs a look. The test should check that the tab score for team 5 reads "1" after team 5 wins takes.